The treatment records we generate fill the delivered primary and secondary metersets and the delivered treatment time with the planned SpecifiedPrimaryMeterset. So a beam that stopped partway still reports the full planned amount as delivered. These fields should carry the dosage actually reported for the beam in the Actual data. That way, interrupted or partial treatments are recorded truthfully.

In this file the beam sequence item is built from `beamPlan` and the row `beamPlansDr`. Every meterset and time tag, specified and delivered alike, is currently fed `beamPlan.SpecifiedPrimaryMeterset`. The row's "Percent" column already decides NORMAL versus machine termination. Yet the row's "Dosage" never reaches the delivered fields, so the record contradicts itself whenever Percent isn't "100%". The fix is to write `beamPlansDr["Dosage"].ToString()` into DeliveredPrimaryMeterset, DeliveredSecondaryMeterset and DeliveredTreatmentTime. The specified fields stay on the plan value.

I'm not trying to scale the plan value by Percent. That column is a formatted string compared by exact text, and Dosage is the measured figure. The same copy-paste pattern exists in the fluence-mode, linac control-point and single-beam writers. Each needs the same edit using its own row variable, and where its comments say delivered equals specified, they must stop. An empty or null Dosage would produce an empty string, which probably still needs a look. Tests should assert that DeliveredPrimaryMeterset equals the row's Dosage for partial and multi-beam sessions, across each writer path.